The ETA receipt payloads we build drop the fractional part of every money value. Item quantity, unit price, net, total and tax amounts go out truncated to whole units. The header totals are a mix of truncated and rounded values. A line with net 30.67 is sent as 30, and the receipt total comes out as 35 next to a totalSales of 30. The submitted figures then disagree with each other and with the real invoice amounts. Both payload builders should send amounts to two decimal places, so item values, header totals and tax totals match what was actually sold.

Right now both item-building paths in EtaReceiptPayloadBuilder cast every amount with (int). That covers quantity, unitPrice, netSale, totalSale, total and the T1 tax amount, and the cast truncates toward zero. In the first builder, totalSales and totalTax are accumulated and rounded to 2 places, but netAmount and totalSales are still cast to int. totalAmount and the taxTotals amount are rounded to whole units away from zero. So one receipt mixes three treatments: truncated items, truncated sales and rounded totals. The existing comment's own example shows the result. Sales of 30.67 and tax of 4.29 give totalAmount 35 beside totalSales 30, which can never reconcile.

The cause is simply that the output is narrowed to int at write time. The decimal arithmetic upstream already works at 2 places. The fix is to stop narrowing and put the decimal values straight into the dictionaries. Then 30.67 is sent as 30.67, and totalAmount is the sum of the two 2-place totals, 34.96 in that example. I considered keeping an int path and rounding instead of truncating. That would make items and totals agree more often, but the payload would still misstate every fractional amount. Rounding to whole units is the wrong granularity for currency here.

For the second builder the header totals come from invoice.Subtotal and invoice.TaxAmount, not from the lines. Today those are rounded to 0 places and cast. I'll round them to 2 places with MidpointRounding.AwayFromZero, matching the first builder. They still aren't summed from the lines, so they can drift from the item values by rounding. I'll reword the comment to say that instead of implying whole units. The comments in the first builder that describe the int casts and the 35-versus-30 example also need rewriting, or they will describe behaviour that no longer exists.

Edge cases. Quantity moves from int to decimal, so a fractional quantity is now sent as-is instead of being cut down. A quantity below 1 previously became 0. The per-line net and tax in the first builder are probably already rounded to 2 places upstream, given the comment about per-line 2-place values. In the second builder I should still check how net and tax are computed. If they carry more than two places, the payload will now expose that. Negative amounts, such as returns, were truncated toward zero before, and now they keep their cents. taxRatePercent stays an int, and the zero placeholders for discounts and fees stay int literals, so the payload keeps that mixed typing.

Boxing decimal into Dictionary<string, object> changes how the serializer writes these values. I should check that the JSON output, and any canonical-serialization or signing step downstream, formats decimals consistently. For example, 30.60 versus 30.6 versus 30.600. I'm not touching that here. Any existing tests asserting on int values or integer-typed nodes will need updating too.

A test should build a receipt with a line whose net is 30.67 and tax is 4.29. It should assert that netSale and totalSale are 30.67, that total is 34.96, that header totalSales and netAmount are 30.67, and that totalAmount is 34.96. It should also assert that the taxTotals amount is 4.29. Another test on the invoice path should check that a Subtotal with a fractional third decimal rounds away from zero to 2 places.